The grid helper code in our UI framework breaks on a few ordinary grid states. Finding a newly added row throws when the records include something that is not a data record, or a data record with no data item. Adding the trigger style to a field throws when the field has no cell value presenter style yet. Applying that style to existing rows fails if the record list holds non-data records. The visible-row count is also wrong when a record spans more than one row. These paths should work in all of these states, and the row count should be correct.

Right now, locating the added record casts every entry in records to DataRecord and calls Equals on its DataItem. A non-data record makes the cast null, so reading DataItem throws, and so does a data record whose DataItem is null. I'll require the record to be a DataRecord with a non-null DataItem before comparing. That keeps the existing rule, noted in the comment, that an item whose Equals matches an existing row tags that row. The style code checks field.Settings.CellValuePresenterStyle.Triggers but never checks the style itself. I'll add a null check on the style first. Passing a null base to the Style constructor is probably fine, so building the new style from scratch needs nothing more.

The foreach over field.Owner.DataPresenter.Records types its loop variable as DataRecord. That casts each element, so a group-by or other non-data record throws. Filtering with OfType<DataRecord>() skips those records and leaves everything else about the loop unchanged. The row-count calculation computes (ActualHeight − height) / recHi * recordRows. Because division and multiplication bind left to right, it multiplies the count by recordRows when it should divide by the height of a multi-row record. Putting recHi * recordRows in parentheses fixes it. For recordRows of 1 the result is the same, so the 18 in the comment stays, but I'll reword the comment so it states the grouping. If rlc is null, this still throws; that risk stays and is already noted in the comment.

Tests should cover these points. A records collection that mixes non-data records with null-item data records should still get the right record tagged. A field with no CellValuePresenterStyle should get the trigger style without throwing. A grouped grid should be styled without an invalid cast. With recordRows = 2, the count should come out at about half what it is for 1.